In the third mission's second step, the OnGUI code casts StandardGUI.instance to StandardGUI before it reads guiMatrix and currentBGOpacity. Those casts add noise and hide the real types. The goal is simpler, easier-to-read GUI code that behaves exactly as it does now.

ThirdMissionSecondStep's OnGUI does its drawing only while `done` is false. It sets GUI.matrix from `(StandardGUI.instance as StandardGUI).guiMatrix`, sets GUI.skin from `StandardGUI.instance.mySkin` with no cast, and then fades the button by setting alpha to one minus `currentBGOpacity`, again through the `as` cast. The skin line already reads a member straight off `instance`, so `instance` is probably typed as StandardGUI, which would make the casts no-ops. Before I drop them I still need to check how `instance` is declared. If it is declared as a base type, leaving out the cast would fail to compile, not quietly change behaviour.

I remove both casts and leave the fade logic and the `GUI.color.a > 0` check as they are. In other files I am also removing the same kind of redundant casts, the `(Transform)` around `transform.Find` and the `(Texture)` around `NormalTexture`, so this is one consistent cleanup. There is no behaviour to test beyond a clean compile and the button still fading as the background becomes opaque.